The row-loading code in the Model classes is cluttered with redundant syntax. Some examples: casts wrap their operand in extra parentheses, such as (Guid)(row["Guid"]); string fields apply (string) to a value that ToString() already returns as a string; there are roundabout local variables and aliasing assignments. This noise makes the mapping code harder to read and review. The redundant forms should be cleaned up across these models so each field reads plainly. Runtime behaviour must not change: the same values, the same defaults for DBNull, and the same exceptions for mismatched column types.

In this file, the method that fills the customer-like record from a DataRow unboxes Guid, int and DateTime columns. It writes the operand in extra parentheses: (Guid)(row["Guid"]), (int)(row["CustomerType"]), (DateTime)(row["CreateTime"]). Those inner parentheses do nothing. The cast already binds to the indexer expression, so (Guid)row["Guid"] parses and evaluates identically. Removing them matches the style the neighbouring models already use, for example model.Guid = ... (Guid)row["Guid"].

I want this to be a pure readability pass, so I'm deliberately not touching semantics. The comments warn that these casts unbox, so a short or long in an int column, or a Guid stored as text, throws InvalidCastException. It would be tempting to switch to Convert.ToInt32 or Guid.Parse, but that changes which data loads successfully. That's a separate decision. Likewise, CreateTime still falls back to DateTime.MinValue rather than 1900-01-01, and I'm leaving that inconsistency as it is, because changing it could affect callers that check for it.

The same cleanup applies in the related files. One model casts (string) onto ToString() results, which is redundant. Another builds RentRemark with string.Concat(dr["RentRemark"], string.Empty). I'll write that as dr["RentRemark"] + string.Empty, which still turns DBNull or null into an empty string. The AccountIndexInfo constructor assigns Guid.Empty through two aliases of this and a temporary. Direct assignments to _Guid, _AccountGuid and _WebSiteGuid produce the same state. In the drag-source code, I'll collapse the extra parentheses in GetPosition, the null-then-assign of dragScope, and the temporary in GetDragDropEffects, which still returns Copy.

Every edit should be behaviour-preserving. A test that loads a DataRow with DBNull in every column should still produce Guid.Empty, 0, string.Empty and DateTime.MinValue. A row with an int16 in CustomerType, or a string in Guid, should still throw InvalidCastException. For AccountIndexInfo, a new instance should have all three Guid fields empty, and RentRemark should be "" for a DBNull column.